The client agent no longer builds because `ISyncService` is now ambiguous: a second interface with that name is in scope alongside the one in `Infrastructure.Interfaces`. The agent should compile again and keep registering and resolving the same sync service (`SyncManager`) as before, so first-time sync and upgrade checks still work.

The bootstrapper registers `ISyncService` against `SyncManager` with no lifetime manager, so each resolve gives a new instance. The shell window resolves that interface in three places: the first-time sync splash path, the upgrade check, and the update-in-progress check. All of these use the bare name. With two `ISyncService` types visible, the compiler can't choose between them. I could drop or alias a using directive. But fully qualifying the name as `Infrastructure.Interfaces.ISyncService` at each use is the smallest edit, and it doesn't disturb whatever else needs the other namespace. The registration and every resolve must name the same interface. If they differ, Unity would try to build an unregistered interface at runtime and fail instead of returning `SyncManager`.

In the same shell code, `InstallProductService.UpdateLicensingInfo` now takes an argument. The existing callers pass false, which probably keeps today's behaviour, but that still needs a look. A test should pin down two things. Resolving `Infrastructure.Interfaces.ISyncService` should yield a `SyncManager`. It should also stay transient, giving a fresh instance per resolve.